The card viewer does not tell apart two ways a field gets its value. One is loading a stored record into the card. The other is a value put into a field while the card is open, for example by a lookup or by code setting a field. Both go through the same plain assignment to the editor. Loading a record should not count as an edit. A value set into an open card should count as a change, so the card knows it has something to save.

The card's detail table also needs an editor that speaks in the card's terms: parent record, buffered changes, and design, lookup and import requests. Today it only has the generic table editor.

In CardViewer, every field editor gets its value by assigning to CurrentValue. This covers _StringEditor, _NumberEditor, _DateTimeEditor, _BooleanEditor and _ImageEditor. It happens in two places. One is the method that sets a single field's value from an object pValue; it converts the value and swallows any exception in an empty catch. The other is the loop that fills the editors from pDataRow when a record is shown. A bare CurrentValue assignment carries no intent. The editor cannot tell whether this is the card displaying stored data or a real change to the record, so it cannot correctly decide whether to report a change or mark the card as modified.

I'll replace those assignments with SetEditValue calls. These take the value plus a flag that says whether the assignment counts as an edit. The single-field setter passes true, because a value pushed into an open card is a change the user will expect to save. The pDataRow loop passes false, because showing a stored record must leave the card clean. An alternative would be to have the card suppress the editors' change events around the load loop, but that spreads state across the card and is easy to forget in new code paths. Stating the intent at each call site keeps it local and explicit. I still need to confirm that every editor type exposes SetEditValue with this signature and the same flag meaning.

The conversions do not change. Convert.ToDecimal, Convert.ToDateTime, Convert.ToBoolean, the Byte[] cast and ToString are applied exactly as before. In the single-field setter, a failed conversion is still silently ignored by the catch. I'm not changing that here. The branches that run before each else in the load loop stay as they are.

The detail table needs the card-level editor. I'm adding DetailTableEditor, which derives from the UI's Editor.Table.TableEditor. It holds a ParentRowIndex (with -1 meaning no parent record). It maps BufferDelete onto the base's BufferCommandMode and keeps a rollback snapshot. It also forwards the base's "design", "lookup" and "import" commands, compared case-insensitively, as RequestDesignTable, RequestLookup and RequestImport. Inside CardViewer, a using alias makes the existing TableEditor name resolve to DetailTableEditor, so the card's code keeps the name it already uses. Because a card-level class now shares the short name TableEditor, the base class should name System.Windows.Forms.UserControl in full to avoid any ambiguity.

A test should load a record into a card and check that it is not reported as modified. It should then set one field through the single-field setter and check that the card is reported as changed. It should also raise each command string, in mixed case, on the detail editor and check that the matching request event fires.